Importing element templates from XML does not carry the default attribute over correctly. Only a name is set on whatever the template's default attribute currently is, so the template never points to one of its real attribute templates. Attribute types not handled by name also all become String, even when the XML names a valid System type. Imported templates should match their XML definitions.

Today, right after reading AllowElementToExtend, the import code checks whether the DefaultAttribute node has text and sets pae.DefaultAttribute.Name to it. That runs before the attribute templates are built, so it can only rename whatever DefaultAttribute already is. It cannot select an existing attribute template. The fix is to move this check until after the attribute-template loop and assign pae.DefaultAttribute = pae.AttributeTemplates[name], so it refers to the real object. If the XML names an attribute that was never defined, the indexer probably returns null or throws. That needs a look, and a test should cover it.

In the Type switch, the default branch currently forces typeof(String). I will try Type.GetType("System." + text) first and fall back to String when it returns null. That keeps the current behavior for unknown names and adds support for types like Guid without new case labels. Tests should cover a default attribute that resolves to the imported template, an unlisted System type, and an unknown type name.